The test for a hall's case in hotel mode never goes through the launcher. It writes the loader's PlayerPrefs by hand and loads c0-loader directly. A second visit is just another direct load, and the missing-folder check works the same way. So if the launcher's hotel tab or the VR menu wrote different prefs, the test would still pass while players failed.

The test should follow the player's real path instead. That means the hotel tab, 进入 on the hall's case, back to the VR menu, and a gaze pick to reopen it. It should also cover the fallback to the menu when the hall's folder is gone.

Right now the hotel test calls Launcher() and registers one downloaded row, "hotel_a". It then fills in scenename, docpath and hotelname by hand, sets SDK.MenuSceneName, and loads c0-loader three times. Nothing in it touches the hotel tab or the VR menu. It only proves that the loader handles the prefs I typed in, not the prefs the launcher actually writes. It also checks the player at (0, 0, -12), a spawn I would rather check against the scene the player really lands in.

To drive the hotel tab, the local table needs the shape hotel mode reads. That is a hotel row of type 2 with no scene, a hall of type 1 under the hotel's sn, and a case of type 0 under the hall's sn. So Downloaded needs the hotel-mode flag for InsertCase, plus type and parent. The hotel row has no scene folder, so an empty vrName should copy no files instead of listing a store directory that does not exist. It should also leave downstate at 0, since nothing was downloaded for it.

I will also stop setting MainPage.offline directly in Launcher() and call Player.LauncherPrefs(false). That is probably the same prefs setup the product runs at start, so the launcher begins as a player would see it. I still need to check what that helper sets.

With those rows in place, the test clicks HotelTab and finds case_h as the first item in hotelRightTrans. It clicks that item's Button, then loops twice. Each pass asserts:
- case_h is the active scene;
- two scenes are loaded;
- hotel_a is one of them;
- the player stands at (-3, 0, -9).

Escape should then lead to VRMainPage. Once the ring shows one child and VRPageMove is stopped, I turn the head by half of ricticalAngle and put the mouse at screen centre. HeadLookSelect.lookCaseIndex should then be 0, and a click picks that case.

The awkward part is timing the missing folder. On the second pass I delete the hotel_a folder before pressing Escape. The gaze pick that follows then hits a hall with no bundles. After one frame c0-loader should be active, and within the allowed frames it should fall back to VRMainPage. Deleting the folder after the pick would race the load, so I delete it first.

Other tests want this same starting point. The trigger-audio test now begins from the launcher's 进入, so Launcher() and Opened() become internal and can be shared. That test fetches zones from a case-audio host, which the server fixture maps to the local stub server and unmaps when it is done.

The test should pin down four things:
- the hotel tab lists the hall's case by title;
- 进入 opens the case over its hotel, at the hotel's spawn;
- Escape returns to the VR menu, and a centred gaze pick reopens the same case with its bundles loaded again;
- with the hall's folder gone, that pick goes through c0-loader and back to VRMainPage.